Database writes across the object layer choose from a scattered set of update modes: MODE_INSERT_KEY_UPDATE, Auto, Standard, NoCheck, OnlyChanged, UpdateAll and PROTECT. It is no longer clear what each one does, and similar writes behave differently. The data block should save and update the same way the other objects do: the block row and each of its data rows are written as a tracked data change. Then every normal write is handled consistently, and anything that relies on change tracking sees these writes.

When a block is saved, this class opens a transaction and inserts itself with MODE_INSERT_KEY_UPDATE. It builds a condition on ID_DATABLOCK, then loops over Data, stamps each row with the block's key and inserts it with the same mode before committing. The update path works the same way, except it calls Update(this, true, …) for the header. So this class is one of several callers that each pass their own legacy mode. Elsewhere the same kind of write uses Auto, Standard, NoCheck, OnlyChanged or UpdateAll. I want a single mode for ordinary writes that flags them as data changes, MarkDatChange, and Ignore for the one caller that used PROTECT.

The main risk here is the key. The comment in the save loop says each data row gets the block's key "as read after the insert above". The old mode's name suggests it was the one that brought the generated key back into the object. Before I rely on MarkDatChange, I need to check that it still fills ID_DATABLOCK after the header insert. If it does not, every child row would be stamped with a stale or zero key. The update path is less exposed because the key already exists, but it should still be checked. I am not going to look for a mode per call site. The point of the work is to collapse them, and a special case here would undo that.

The other objects (drivers, checks, databins, documents) move to MarkDatChange in the same pass. The PROTECT caller moves to Ignore. A test should save a new block with several data rows and confirm two things: every row ends up under the new block's ID_DATABLOCK, and the write is recorded as a data change. A second test should do the same through the update path.